The survey extraction test opens the result feature class under the name "IntersectResult", but the extraction's output class is named "提取结果". The test should open the class the tool actually produces, so that the 座落单位 assertions check real output rather than failing on the lookup.

The test fills `btnEditExportDir` with a "提取" folder next to the workspace and presses `simpleBtnOk_Click`. It expects no messages and `DialogResult.OK`. It then opens "gdbp://MapGisLocal/IntersectResult/sfcls/IntersectResult" and casts it to `SFeatureCls`. The result class goes by the user-facing name "提取结果", so the URL names the wrong class. `OpenXCls` probably returns nothing for a missing class, and then the test fails later and less clearly than a plain lookup error would.

I only change the class segment of the URL. The `IntersectResult` database part stays as it is. Renaming the output back to an English name would suit the test but not the users, who see "提取结果", so the test follows the tool. The assertion must still pin down, for each 图斑 inside a 行政区, its 标识码 and a 座落单位代码/名称 taken from that district, such as 清波街道 or 湖滨街道. It must also confirm the district fields are dropped. The union test elsewhere gets a similar update: it now ticks `checkEdit2` ("不考虑地类").